Two things break when a real Photon client talks to the virtual server over UDP. First, any message too big for one datagram arrives as ENet fragments, and the server throws those away: the big event never reaches the host, and with verbose logging on it only warns that reassembly isn't implemented. The server should rebuild such messages and deliver them exactly as sent, and later messages should keep flowing normally. Second, the properties request (operation 251) stops getting an answer once an actor has a property keyed by a string or byte, such as "nick" or (byte)1. It should answer and return those keys unchanged.

Right now the CT_SENDFRAGMENT case in the receive loop does nothing with a fragment except log a warning when Plugin.Verbose is set. Nothing is collected and nothing is dispatched. A client sending an event larger than one datagram, like a 5000-byte array, gets its fragments through the transport layer, but the payload never reaches HandlePayload. The host therefore never sees that event.

Each fragment carries a 20-byte header: start sequence, fragment count, fragment number, total length and offset, each a big-endian int, followed by the data. I plan to keep unfinished messages on the session in a dictionary keyed by start sequence. Each entry holds a buffer sized to the total length plus a set of fragment numbers already received. Every fragment's data is copied into the buffer at its offset and its number is added to the set. Once the set holds as many numbers as the fragment count, I remove the entry and build an IncomingCommand typed as CT_SENDRELIABLE. It gets the start sequence as ReliableSeq, the channel and flags from the fragment, and the rebuilt buffer as Payload. That command goes through HandlePayload. This way every downstream decoding path treats the rebuilt message like any reliable send, and I don't have to duplicate any of it. Using a set rather than a plain counter means a fragment that is retransmitted is counted only once.

Since the whole message is dispatched under the start sequence, I set session.LastDispatchedSeq to fragStart when I dispatch it. A late fragment whose start sequence is at or below LastDispatchedSeq is simply ignored, so it gets acknowledged but never dispatched twice. I still need to check how the normal reliable path orders on LastDispatchedSeq. My guess is that the sequence numbers used by the later fragments are skipped over correctly, and the follow-up event in the test will show whether they are. The dictionary work happens under Lock, and HandlePayload is called after the lock is released. A payload that is null or shorter than 20 bytes is dropped. The session reset method must also clear the fragments dictionary, alongside the unacked tables.

The properties response has its own bug. When it merges each actor's Props into actorProps, it casts every key to short. A key that is a string or a byte makes that cast fail, so no response is ever queued. Photon property keys can be of several types, so the fix is to copy de.Key as it is.

For tests, I want a host plus a UDP client in the same room. The client raises code 9 carrying a 5000-byte patterned array. The host must receive exactly that array, and then a small code-10 event must also arrive, which proves the sequence state is still intact after reassembly. A second test sets actor properties "nick" and (byte)1 through operation 252, then sends 251. It checks that the response contains both keys with their original types and values, and that parameter 248 holds the expected room property.